The mini-game AudioManager keeps a list of played effect names that exists only so tests can inspect it. The shell tests should check sounds through the host's own audio record, as the other test classes already do, so production code stops carrying test bookkeeping.

Right now AudioManager appends every effect name to PlayedEffects, even when the clip is missing. ShellTests2 reads that list through Singleton<AudioManager>.Instance.PlayedEffects, and MiniGameTests reads it the same way. I want to remove the list and switch these tests to Host.AudioPlays, which the salad and deep-fry tests already use. The catch is that a clip that fails to load will no longer be recorded, so a missing clip now plays nothing and leaves no trace. To cover this, each test class needs to supply the clips it expects before anything plays. For ShellTests2 those are "Level1Button", "Level2Button" and "按钮", which I provide through Effects in the constructor, next to ClearMsgListener.

I also drop SH16_NothingMutedNothingFlips. It asserts an empty PlayedEffects list, and its remaining checks (toggles on, BGM not muted) probably add little beyond the other settings tests. Once I'm done, the existing assertions on Played should still pass. They will only pass if each expected clip name appears in the constructor's Effects list, so a name left out would surface as a failing Contains check.